On the fight map, the pets part already draws the pet groups when SkillMode reports a change, but the pets of the fighting group never come out with the player. When a group change is read from the server, that group's pets should appear beside the player, so the chosen group actually fights.

Today OnPetsUpdated reacts to SkillMode's code 3 only when LingBaoGroupMode has a nowPetGroup above 0, and then it calls PetView.UpdateGroup(true). Nothing tells the player's scene object to spawn the group's pets, so the drawn groups and the pets in the world drift apart. The simplest fix is to ask AppMap.Instance.me to reset all its pets in the same branch. The screen's own opening also fires this event, with a null sender. I don't want that call to bring pets out, so I only reset when the sender is not null, meaning a real read of 38.13 or 38.24. Resetting rather than adding pets probably also clears the pets of a previous group on a switch, but that still needs a look in ResetAllPet.

A test should arrive on the fight map with group 1 fighting. It should wait until me.PetList holds two pets and check that their ids are 7 and 8. Tapping the fighting group should still send no 38.24. Because pets now stay out after a test, the fight-map tests, including the KingWar ones, need to end the pet fight in their cleanup.